When RectAlphaMaskFade's Init is called before Unity runs Start, so that materials can be handed out early (for example through SetMaterial), Start builds a second pair and replaces them. Images and text that already took the first pair end up out of step with GetImageMaterial and GetFontMaterial. Start should keep materials that Init already made.

Today Start always creates new ImageMaterial and FontMaterial from the AlphaMaskFade and AlphaMaskFadeFont resources. It then sets _MaskTex on both. The Init doc comment admits that calling Init and then letting Start run builds the materials twice, with the second pair replacing the first. So anything SetMaterial assigned in between keeps a stale material that no longer gets the mask texture or later updates. The fix is to have Start build the pair only when ImageMaterial is still null, and then set up the textures as before. Init probably assigns both fields together, so checking one of them is enough, though that is worth confirming. I also update the doc comment to say that Start keeps materials Init already made.

The list unit test currently steps the engine before calling SetMaterial. I'll change it to call fade.Init() and SetMaterial before the first frame, then step, and assert that the Image and Text materials are the same objects as GetImageMaterial and GetFontMaterial. That pins down that Start no longer replaces them.